In the generated documentation for the numbers verification step, the greater-than and less-than checks are described with the integer-values phrasing. That misdescribes what they check. Readers should instead see wording that refers to the values in the column.

The documentation routine for the numbers verification builds a list of checks. OnlyNumbers and IsNotNumber are passed string arrays, while NumberType, IsGreater and IsLess each get a single key string. Right now all three of those single-key calls use "values_are_integers". That fits NumberType, which is about integer values. IsGreater and IsLess, though, compare values against a bound and have nothing to do with integers, so their entries in the generated documentation open with the wrong subject. It looks like a copy-paste slip from the NumberType line.

The fix is to give IsGreater and IsLess the key "values_in_the_column" and leave NumberType alone. I am assuming the string is a localization or phrase key. If so, "values_in_the_column" has to exist in the resource tables, and that still needs checking. The step-level allow-empty/error note keeps its place after the list. A test should generate documentation with IsGreater and IsLess set and assert that their entries use the column phrasing while NumberType still says integers.